The fmqsend console tool and the adapter channel classes use cryptic names: `tn` for the destination name, a throwaway `str` local, and `fem` for message parameters. Readers have to decode them, sometimes with the help of comments. The names should say what they hold, and behavior should stay exactly the same.

In fmqsend's entry point, the second argument is read into `tn`, and a trailing comment says it means ToName. `tn` then feeds both the console title format and `mq.Config.ToName`. I'll rename it to `toName` so the comment is no longer needed. In `mq_OnMQSent`, the result of `mm.GetValue()` goes into a local `str` only to be logged on the next line. Passing `mm.GetValue()` straight to `logger.I` reads more clearly and still makes the same single call.

This is a rename plus one inlined local, with no logic change. Argument order, the title format "{0} {1}", and setting the config before `Init` all stay as they are. The channel classes get the matching cleanup: their `fem` parameters in `MqSendToCim`, `MqSendToLorrelor` and `MqReply` become `mqm`. Those parameters are protected, but C# callers don't bind to them by name unless they use named arguments, so I should grep for `fem:` to be sure. No new test is needed. The existing builds and send paths should behave identically.